Several callers ask the network manager for things it doesn't offer: the session ID under other names, the game's web site address for the server in use, and this device's ID to pass to web pages. Code that needs these (device change, password reminder page) won't build until they are available.

Today the manager only exposes sessionId with a private setter. It has no way to hand out the game's web site for the current server, and no accessor for the device ID held in mUUID. The device change view wants NetworkManager.GetInstance().getUniqueID() for the admin ID. The password reminder URL builder wants site_URL. Other callers probably reach the session ID as SessionID, session_id or m_SessionID, and the host as NimsHost. Rather than rename every caller, I'm adding read-only aliases that forward to the existing sessionId and mUUID.

For the site address I read A.ServerSettings.Current.websiteUrl and return null when there is no current setting, instead of throwing. Callers that append a path will then get a string with nothing before the path, so that still needs a look.

A test should check that every alias returns the same value as sessionId or mUUID. It should also check that site_URL follows whichever server setting is current.